Asking whether a unit may move into region 30 currently hands region 37 to the current player, even when no move happens. The computer's influence map asks this of every army, its own or another's, so ownership of region 37 shifts during planning alone. Only an actual move into region 30 should take region 37.

Today the method that returns whether a move is allowed (it combines CanDropUnitToRegion with the scenario's restrictor check) also has a side effect. When the answer is true and the destination is 30, it calls BoardState.RemoveOwner(37) and then BoardState.UpdateOwner(37, ...) with the current player's civilization. So any query, including the CPU evaluating other civilizations' armies, reassigns region 37 to whoever is the current player. A check should stay a pure question, so the ownership change belongs in the move itself.

I'll take the block out of the check and put it in MoveUnit, inside the branch where CanMoveUnitToRegion has already granted the move and before the movement-point handling. I keep the clear-then-set order so the owner update still runs when the player already holds 37. A test should build an army in region 24 and ask CanMoveUnitToRegion to 30 without changing 37's owner. Then MoveUnit to 30 should make Rome, the army's civilization, the owner of 37. The test sets up Egypte at start, so I should probably confirm that the current player is Rome by the time the move runs.